The expression work-stack class, along with a few expression classes that use it, is hard to read. It is full of casts that convert a value to the type it already has, such as int to int, literal constants and widening to long. Its loops copy their bound into a separate hidden variable before iterating. This noise hides what the stack layout code actually does. I want it written as plain, idiomatic C# with the same behaviour. In the debug dump, a code entry's index should print as the integer it is, not as a floating-point value.

WorkStack pushes and pops an expression's layout. That layout is a set of base offsets into its I32, I64 and F64 arrays (Ptr_base, Codeptr_base, Sp_base and the rest), plus the header values ncodeatom, hassp, nnz and nelem. The logic is simple, but nearly every argument is wrapped in a cast that does nothing. Popi32((int)Nd), Pushi32((int)nnz), (int)-9999 and (long)i assigned into I64 are all examples. Several loops also use the form "for (int r = 0, _n = Nelem; r < _n; ++r)", which caches the bound in an extra variable. Reading this, I keep checking whether a cast is narrowing something or whether the bound is meant to be frozen. In every case here the answer is no, so the noise costs attention and buys nothing.

The casts come out where the value already has the target type, or where C# widens it implicitly. Nd, Nelem, Nnz and Ncodeatom are used as int counts throughout. The ternaries with -9999 already yield int. Assigning an int loop index into a long array element widens without help. One thing I still need to confirm is the parameter types of Push_expr. If ncodeatom, nnz or nelem were declared long, dropping the cast on Pushi32 would stop compiling, so I will check the signature rather than assume. The compiler will catch it either way.

For the loops, I inline the bound into the condition. That is safe only if the bound cannot change during iteration, so I checked each one. In the ToString dump, the body only appends to the string buffer. It touches neither Nelem nor the I32 entries at Ptr_base + r + 1, so re-reading them on each pass gives the same result. In the loop that fills I64 with 0..nelem-1, nelem is a local that the body never writes. I keep the bound as a plain expression rather than a local so the loops read naturally.

One edit is not purely cosmetic. The dump line for a code entry currently prints I64[Nidxs_base + i] after casting it to double. The value is an index, and formatting it as a double is misleading. For large values it may even render in a different notation from the nidx slice printed just above it. I will pass the long directly. This depends on the StringBuffer A method having an overload that takes a long, which I still need to check. If it lacks one, the call might bind to some other overload, and I would want to know which. The dump output for that field can change, but only the debug ToString is affected.

The same cleanup applies to the classes that drive this stack. ExprReshape's Eval and ToString loops drop their cached bounds. Its Pushi32 calls no longer cast shape entries and shape.Length, which are already int. ExprFromVar drops the cast on Set.Size, the (int)i index casts and the cached loop limits. It also calls ToString on X directly instead of casting X to Expression first. ToString is virtual, so the cast never changed which method ran.

Since the intent is no behavioural change outside the dump, the tests should pin that down. A Push_expr followed by Pop_expr should restore Nd, Nelem, Nnz, Hassp, Ncodeatom and every base offset. Both the -9999 sentinel cases need cover: one with hassp false, one with ncodeatom zero. The sparsity loop should still fill I64 with consecutive indices from 0 to nelem-1. Reshape should still reject a mismatched total size and push the new shape. The ToString dump should print code indices as integers.